A GardenCollider's capture-and-restore only brings back whether its GameObject was active. If the component itself gets disabled after the state is captured, restoring leaves it disabled. Restoring should also bring back whether the component was enabled, so the collider returns fully to its captured condition.

Right now the capture method records gameObject.activeSelf into _restoreActive and sets _isRestoreStateValid. The restore method calls SetActive with that value, and only does so once the state is valid. The component's own enabled flag is never captured. So if something turns the GardenCollider off in between, a restore reactivates the object but leaves the collider disabled. I'll add a _restoreEnabled field, capture `enabled` next to activeSelf, and assign it back right after SetActive inside the same validity check. That way the "does nothing until captured" rule still covers both values. Using activeSelf rather than activeInHierarchy is deliberate and stays, so restoring still won't reactivate an inactive parent.

Order is the edge case to watch. Setting `enabled` after SetActive means OnEnable/OnDisable probably fire in a sensible sequence. When the object is restored inactive, setting enabled should just be stored without firing callbacks. Tests should cover four things: capture, disable the component, restore, and check it is enabled again; capture while disabled, enable it, restore, and check it is disabled; restore before any capture does nothing; and a parent that was inactive stays inactive after restore.